The task-helper extension methods in Solleren.TSS.Models.Tasks (GetWarInfoAsync, ReceivePresentItemAsync, the strife and bookmark helpers, and the matching ones in the sibling ApiExtensions files) declare their progress parameter as a bare IProgress<float>. When the project builds against a framework that also provides System.IProgress<T>, that name is ambiguous and these files stop compiling. The helpers should build cleanly again. They should keep taking the IteratorTasks progress type they were written for, and callers and runtime behaviour should stay as they are.

Every helper in this file follows one pattern. It makes a fresh CancellationTokenSource, wraps cts.Token.ThrowIfCancellationRequested in an Action, and binds the API call and an optional progress reporter into a Task. Most operations also have a short overload that forwards null for progress, such as GetStrifeInfoAsync(api, null) or GetWarMapInfoAsync(..., null). In every one of them, the progress parameter is written as a bare IProgress<float>.

The file uses Action and String without qualification, so it almost certainly imports System. The Task type comes from Solleren.IteratorTasks, and the sibling file opens with using Solleren.IteratorTasks, so that namespace is imported as well. Once the target framework ships System.IProgress<T>, both namespaces supply an IProgress<T> and the compiler cannot choose between them. The API layer these helpers feed is built around the IteratorTasks progress type. The parameter therefore has to mean Solleren.IteratorTasks.IProgress<float> and nothing else.

I have three options. I could drop using System, but Action and String depend on it, so that spreads the churn. I could add a using alias, but an alias only covers the closed type, and it adds a local name that every reader must look up. The simplest option is to write Solleren.IteratorTasks.IProgress<float> at each parameter. That choice is unambiguous whatever gets imported later, and it matches the fully qualified style the sibling card-helper file already uses with global::System.Collections.Generic.IEnumerable. The edit is mechanical, and it applies to every progress-taking overload in this file: ReceivePresentItemAsync, GetWarInfoAsync, the Get/Register/Dissolve strife methods, both tactics methods, GetEffectualWarTacticsAsync, GetWarControlRatioAsync, both map-info methods, the Set/Delete bookmark methods, the member-info methods and GetPictureBoxAsync.

The null-forwarding overloads need care. A bare null argument binds fine here because each name has only one overload with a parameter in that position, and the type is now spelled unambiguously. The sibling files are different. Two of them pass an explicitly typed null, (IProgress<float>) null, to pick the progress overload, and that cast is ambiguous in the same way. So the cast must be qualified too, not just the parameter. Those files need the same treatment across DispatchWarUnitAsync, DispatchStrifeUnitAsync, the war-card helpers, GetUserPrefsAsync, SetUserPrefsAsync, GetMapAsync and GetWarMapAsync. One of them also carries a using JetBrains.Annotations that is probably not needed, and I want to drop it while I am there. I still need to check any other files that declare or call these helpers for unqualified IProgress uses.

Behaviour stays the same. Each call still gets its own cancellation source, the cancellation closure is unchanged, and a null progress still reaches the API as null. Callers who already pass an IteratorTasks progress object keep compiling. A caller who passes a System.Progress<float> would never have matched these signatures, and now the compiler will say so plainly rather than report an ambiguity. I am not adding an adapter for the System type, because that would be a new feature, not a fix.

For tests, the key check is that the project compiles against a framework that defines System.IProgress<T>. Beyond that, one representative short overload, such as GetWarInfoAsync(api), should still resolve to the progress overload and run with a null reporter. Passing an IteratorTasks progress implementation to, say, DispatchStrifeUnitAsync should still receive the reports the API emits. Cancelling one returned task should not affect a second task made through the same helper.